A microphone input set to a recorded-only value, such as InputCopy or the hearing-loss simulator, is kept off the hardware when it is first assigned. It can still be sent later, when the channel is enabled or when the control connects and resends its state. Recorded-only inputs should never reach the hardware and should leave the gain state untouched.

Today the Input setter checks an inline list of values: raw casts 1, 3, 4 and 257, plus InputCopy and InputHearingLossSimulator. For these it only records currentInput and skips the hardware path. Response(MicrophoneInput) has no such guard, though. When Enabled toggles, or a connect resends the current input, Response runs for whatever is stored, including a recorded-only value. It then changes `active` when the new state differs, may fire the gain event, and pushes the input out. The setter alone protects only one entry point.

I'll move the list into a single static predicate, IsRecordedOnly, and call it from both the setter and the top of Response. Response then returns early for these values, before the active/gain comparison. Sharing one predicate keeps the two checks from drifting apart, and guarding inside Response covers every caller, so I don't have to patch each caller separately. The unclear raw numeric casts stay as they are. A test should set InputCopy, then enable the channel and connect, and assert that the control connects and that Input still reads InputCopy.